The test that checks the mystery limit-hero panel closes itself once the server confirms the ban bypasses the panel. It calls the manager's ban directly with an empty list, so nothing shows that pressing the panel's next button actually sends the ban. The test should drive the panel the way a player does. It should still check that the panel stays open until the server answers and then closes.

Right now PanelClosesItselfWhenTheServerConfirmsTheBan calls NewMysteryAppendManager.BanHero with an empty list. That only proves the panel reacts to the server's answer to "c4423". It says nothing about whether the panel's own NextButton triggers the request. I want the test to click NextButton through UIEventListener.Get(next).onClick. Then the whole path from button to request to close is covered.

There is a catch. GiveRound always configures round 7 with banHeroNum='2'. With an empty selection, the button probably won't send anything, or will complain about the selection instead of banning. Picking two heroes would need more setup that this test isn't about. So I'll give GiveRound an optional ban count that defaults to 2, which leaves the other tests unchanged. This test will pass 0, which means a round asking for no ban, where pressing next should send the empty ban right away. The test then pins down that exactly one "c4423" is pending after the click, that the module is still open before the answer, and that it closes once an empty SpRpcResult comes back. I still need to check that the panel really accepts a zero ban count this way.